SendReq and CloseReq in BxTestExec each create a UdpClient to send a request and never close it. Every call therefore leaves a socket open until the garbage collector reclaims it. Each call should release its socket when it finishes, whether the send succeeds or fails.

Both methods declare a local UdpClient named udp, set it up inside a try block, and send requestData to targetAddress. A bare catch swallows any exception with a "Do nothing" comment. Nothing ever calls Close on the client. Repeated calls, probably once per channel and per network segment, can pile up unreleased sockets. The swallowed exceptions also hide any failure that happens partway through.

I'll initialize udp to null and add a finally block that closes it when it is non-null. The null check covers the case where the constructor itself throws. Initializing to null is also needed because the compiler rejects reading an unassigned local in finally. A using block would also work, but it would mean restructuring the try/catch. A finally fits the existing pattern and leaves the catch-all behaviour unchanged. A test should show that the socket is released after both a normal send and a failed one.